When one category icon fails to download, the other category buttons throw while handling completion events, and the environment thumbnails can be left empty. Buttons from an earlier sign-in also keep reacting to downloads after they are gone. Each button should load only its own icon, and stale buttons should stop listening.

In categoryUpdater, Awake subscribes OnDownloadComplete and OnProgress to the static FileDownloader events. Because those events are static, every button's handler runs for every completed download. OnDownloadComplete checks only that the status is Completed, then calls File.ReadAllBytes on its own thumbnail path. If that button's icon never arrived, for example because its download failed, the read throws. That exception probably breaks the dispatch to the remaining handlers, which would explain other thumbnails staying blank. Nothing ever unsubscribes either, so buttons destroyed when the user signs in again keep their handlers on the static events, and those handlers run on dead objects.

I will guard the handler with File.Exists on the same persistentDataPath + "/" + thumbnail path. I will also add OnDestroy to remove both handlers. The environment cards in singleEnvironmentUpdater need the same unsubscription.

Tests should cover two cases. A category whose icon is missing should still leave every environment card with a sprite and log no exception. Signing in twice should leave only the live listeners on onComplete.